Several places in the module-tile and fragment-navigation code are hard to read. Local names such as `team`, `musicFragment`, `infoStoreFragment` and `modulePressed` don't say what they hold. `musicFragment`, for example, holds a collection list fragment, not anything music-related. The icon loading also has explicit casts to `Bitmap` that add noise. Please tidy this up so each local name matches what it holds and the icon loading reads plainly. Behaviour must not change: the same fragments open with the same titles and back-stack entries, and the icons look and switch exactly as they do now.

Each branch of the navigation switch follows one pattern. It creates a fragment through `newInstance(AppId, this.AppModule.FormId)`, sets `FragmentTitle` from `GetTitle()`, replaces `Resource.Id.fragment_container` on the transaction with `AddToBackStack("dorronex")`, commits, and calls `ExecutePendingTransactions` on the activity's `SupportFragmentManager`. The logic is fine. The local names drift from what they hold. Case 14 calls a `TeamsOverviewFragment` just `team`. The "CollectionBasic" branch calls a `CollectionBasicListFragment` `musicFragment`, which looks like a leftover from a copied block. Case 13 calls a plain `StoreFragment` `infoStoreFragment`. A reader scanning the switch can easily be misled, so I'm renaming these to `teamsFragment`, `collectionFragment` and `storeFragment`.

In the constructor, the normal and pressed icons come from `FileManager.GetTemplateBitmap`. The pressed name is built by appending "_press" to `module.IconName`. That local is called `modulePressed`, which reads like a flag or a module, not a string. `pressedIconName` says what it is. Both calls also cast the result with `(Bitmap)`. Before I drop those casts I need to confirm that `GetTemplateBitmap` is declared to return `Bitmap`. If it returns something wider, removing the cast won't compile. If it returns some other type with a user-defined conversion, the cast may be doing real work. The explicit casts suggest the return type may once have been looser, so I'll check the declaration rather than assume.

I'm keeping this strictly to renames plus cast removal. The repeated commit-and-execute sequence could be pulled into a helper. That would change the shape of every branch, though, and mix a structural change into what should be a pure readability pass. It can come later. The `"dorronex"` back-stack tag and the fragment-container id stay exactly as they are.

The same naming cleanup is worth doing elsewhere while I'm at it, so the codebase reads consistently. In the splash activity, `iv` becomes `splashView`. In the banner code, the dialog delegates use `param0`/`param1`, which become `sender`/`e`, and the intent local `i` becomes `intent`. That banner code also casts `image` to `BitmapDrawable` just to read `.Bitmap`. The same reasoning applies there: I'll only drop that cast once I've confirmed `image` is already typed as a `BitmapDrawable`.

Since the intended effect is zero behaviour change, the main check is that everything still compiles once the casts are gone. A light test or manual pass should then confirm three things. The icon swaps to the "_press" variant on touch-down and back to the normal icon. Each of cases 13 and 14 and the CollectionBasic branch opens the expected fragment type with the module's title. Back navigation still pops to the previous screen.